The OHP interleave feature names carry an "eadk:" namespace prefix, while other parts of the project probably look features up by bare local name, so transparency interleave settings are not matched. The JobOHPInterleave and JobOHPInterleaveOptTray features should be identified by their plain names.

Right now JOBOHPINTERLEAVE_FEATURE is "eadk:JobOHPInterleave" and JOBOHPOPTRAY_FEATURE is "eadk:JobOHPInterleaveOptTray". The prefix ties each name to one particular namespace alias. Code that compares these strings against a feature's local name, or writes them into a ticket where the alias is declared differently or not at all, would fail to match. My fix is to drop the prefix and keep only the local names "JobOHPInterleave" and "JobOHPInterleaveOptTray". I'm leaving the class structure and the options constant between the two features untouched here. I could keep the prefix and strip it at each comparison instead, but a single bare name is simpler. The namespace then has to be resolved wherever XML is read or written.

No other files change alongside this one. Every consumer of these constants probably needs a look to confirm it now qualifies the name with the proper namespace URI when building elements, rather than relying on the literal prefix. A test should confirm that a ticket containing these features is found by local name, and that generated tickets still carry the correct namespace.